Scheduled email reports that chart several statistic series come out wrong. When the table starts empty, each series adds its own set of rows, so three series of ten values give thirty rows with one filled column each, instead of ten rows with every column filled. The report's stats request also needs to be accepted by the server outside a user session. Reports should show one aligned row per step.

Today, when `e.DataTbl` has no rows, the loop over `stats.results[j].values` calls `NewRow()` for every value, sets only column `j`, and adds the row. Each result therefore stacks its values below the previous result's rows. The comment in the code even states the thirty-row outcome. I want the first result to create the rows and each later result to write column `j` into row `i` of those existing rows. I reuse `e.DataTbl.Rows[i]` when `i` is below `Rows.Count` and only create a new row otherwise. I add the row only when its `RowState` is `Detached`, so a row that is already in the table is never added twice. If a later result is longer, its extra values still get new rows. The QualeLio report query has the same loop, so I fix it the same way. The existing-rows branch, `AdjustRows`, stays as it is.

Separately, the stats request here passes an empty session string to `GetStats2`, which rejects it. The email report path needs to identify itself with the value `RemoteWrapper` holds, and `GetStats2` on the server side has to recognise it, so that method changes too. A test should pin down that three equal-length results on an empty table give exactly ten rows, each with every column set.